When the favourites list has become empty, saving a centre and coming back to it leaves the screen on the "You have no favorite recycling centers yet." message, with the list hidden. The list should show the newly saved centre when it appears again, so users can see what they saved.

The existing test removes the last favourite and checks that the empty-state label is visible and the ListView is hidden. Once FavoriteListViewModel reports IsEmpty, the page probably does not reload its collection or recompute IsEmpty when it reappears, so a favourite saved in the meantime stays invisible. The model probably needs to refresh its list and empty state each time the page appears, not only on first load. Which hook does this still needs a look.

I am extending the same test instead of writing a new one, because the state that matters is the one left behind after emptying. The test saves Chatham through the Favourites helper. It then taps the first row of the master menu's ListView, goes back from MyPlacesPage, and waits for RecyclingCenterList to hold exactly one entry. Finally it asserts that the ListView is visible again. Checking the count pins down a fresh load that does not duplicate entries.